The direct debit export file currently has two problems. First, the trailer total does not always match the item records. Each item amount is written rounded to whole units, but the trailer sums the unrounded amounts, so the bank can reject the file. Second, the progress line in the wait box shows the total before the current record, which reads backwards. The trailer total should equal the sum of the amounts exactly as written in the items, and the progress should read current/total.

Inside the loop over `directDebitExportDataSet.Receivables`, each item writes `r.ScheduledAmount` using the format "0000000000". Per the comment, that format rounds to whole units, so 12345.67 becomes "0000012346". `amountSum`, however, accumulates the raw decimal. The trailer then formats `amountSum` with a sixteen-digit pattern, which rounds only the final total. When fractional parts are present, the sum of the rounded items and the rounded sum can differ by several units, and the trailer then disagrees with the records above it.

The fix I want makes the trailer agree with the items by construction. I'll add to `amountSum` the value obtained by parsing back the very string written for that item. That way I reuse the same format and its rounding behaviour, and I don't have to pick a `Math.Round` mode that could differ from the formatter's. This is the safest way to keep item and total consistent. The trailer comment about `amountSum` holding unrounded amounts has to change to say it holds the rounded item amounts. Separately, the `String.Format` arguments for the wait box line are swapped, so it reads `recordCounter` / `Receivables.Count`.

Edge cases include amounts ending in exactly .5, where whatever the formatter does is now reflected in the total too. Negative amounts would produce a leading minus, which probably parses fine but is worth a check. Parsing should use the same culture as formatting; digits only, so that is likely harmless. A test should export several receivables with fractional amounts, such as 0.6 three times. It should assert that the trailer total equals the sum of the item amount fields, and that the count field matches the record count.